Some local variable names in the data layer engine are misspelled. One holds the transformed child column in the ad hoc column insertion code, and another holds the list of in-memory data columns in the Db engine code. The typos make the code harder to read and search. The names should be spelled correctly, with no change in behavior.

In the ad hoc code, the method that builds a new column clones the host column's data and transforms it to the ad hoc column's type. It then transforms the inserted column the same way and splices its data in at indexOfInsertion. The local holding that transformed inserted column is called childColumnTranformed, which is missing an "s". In the Db engine, two methods collect DataColumn objects into a list named inMemoryDataColument before handing it to InMemoryDataset or InMemoryDataTable. That name is garbled and should be the plural inMemoryDataColumns.

All of these are locals, so renaming them touches only their declaration and uses within each method. No signatures, public members or callers change. I rename every occurrence in each scope so nothing is left pointing at the old name. A clean build is enough to confirm it. No new tests are needed, because behavior does not change. Existing tests for column insertion and Db result loading should still pass.